The hit-handling code in DestroyCtrl is hard to read. The damage value is named `_hp`, which suggests hit points rather than the amount being subtracted. It is also copied into `_hp2` just to display it. The random pick for the hit-effect position is called `a3`. The punch tweens call DOTween through the full static form, with the transform passed as an argument, on every line. I want this section tidied so a reader can tell at a glance what each value means. Damage, HP, the MISS handling, effect placement and the punch animation must behave exactly as they do now.

The method picks `rnd` from 1 to 5. It computes a float from `listEnemy2[enemyNo, 1] * (rank + 1) + rnd` and stores it in `_hp`. When `yobidasi != -1` it shows MISS, divides by three, resets `Combo` and plays the evade animation for whichever character `chaID` selects. It then subtracts the value from `NowHp`, casts it to int into `_hp2` for `ViewDamage2`, and updates `HPslider`. A second random value, `a3`, picks one of three fixed spawn positions for `FxHit`. Finally, depending on `DamAniP`, it punches the active character's transform in one direction or the other and flips `DamAniP`.

Nothing here is broken; the problem is legibility. `_hp` reads like a health value, yet it is the damage dealt. That makes `NowHp -= _hp` look odd, and it invites someone to confuse it with `NowHp`. `_hp2` exists only to hold the truncated copy. `a3` says nothing about its purpose. The DOTween calls are written as `DG.Tweening.ShortcutExtensions.DOPunchPosition(transform, ...)`. That is correct, but it buries the actual target and parameters in a long prefix, six times over.

I'll rename `_hp` to `damage` and `a3` to `spawnPoint`, and update the nearby comment that mentions `a3`. I'll drop `_hp2` and pass `(int)damage` straight to `ViewDamage2`. The cast is the same truncation as before, so 7.67 still shows as 7. For the tweens, adding `using DG.Tweening;` lets me call `DOPunchPosition` as an extension method on each transform. That compiles to the same static call with identical arguments: the punch vector, duration 0.5f and vibrato 10. An alternative would be to collapse the three-way `chaID` branching into a single lookup of the active character object. That would change more structure than I want for a rename-level cleanup. I'll keep the branches as they are so the behaviour is easy to compare.

The things that must not move are the order of operations and the numbers. `damage` is divided by three before the subtraction, HP is still unclamped and can go below zero, and the slider is set after the subtraction. The spawn comparisons stay at 1 and 2, with the remaining case falling through to the third position. The `Random.Range` bounds stay the same (1 to 6 exclusive for `rnd`, 1 to 4 exclusive for the spawn point). The punch vectors keep their signs per `DamAniP` branch. The full-width space before the first call on each `chaID == 1` line is harmless whitespace, and I leave it alone.

I should check that no other `using` in the file clashes with `DG.Tweening`, for example another type named `ShortcutExtensions`. I should also search for any other reference to `_hp`, `_hp2` or `a3` in this class. They appear to be locals, so probably nothing outside the method is affected. No other files need to change.

A test, or a careful manual check, should pin down a few things. With a fixed `rnd`, enemy 0 at rank 1 should still take 23 damage, or about 7.67 on a miss. The displayed damage should still be truncated to 7. `NowHp` and the slider should reflect the same value as before. Consecutive hits should still alternate punch direction through `DamAniP`, and the effect should still appear at one of the three existing positions.